In the code that cleans up a user's trade buffer files, the array of matching file paths is held in a variable named `inum`, which says nothing about what it contains. Give it a descriptive name so the cleanup logic reads clearly to anyone maintaining it.

The code lists files in the current directory that match "*" plus `CurUserID` plus "_trade.buf", searching only the top directory. It then loops over them and deletes any whose name does not match the current buffer file name. The result is stored in `inum`. That name hints at a count or an enum, not an array of file paths, so a reader has to look at the `GetFiles` call to learn what the loop walks over. I'll rename it `tradeBufferFiles`, which matches the "_trade.buf" pattern and the Chinese comment about trade cache files.

This is a pure rename. The `GetFiles` arguments, the loop body and the `FileInfo` handling stay the same, so behavior does not change. The variable is local, and it is used only in its declaration and in the `foreach`, so nothing else needs updating. There is no new behavior to test. A build confirms the rename is complete. An existing check that stale buffer files are still deleted, if one exists, should pass unchanged.